The photometry export no longer builds because the mounting node's mounting-type property has been renamed from DialuxMountingType to RalnerenMountingType. The export still needs to spot wall-parallel and serp mountings, so that wall-mounted luminaires keep their zero-degree LEO rotation during export.

Right now the export checks article.MountingNode.DialuxMountingType against ULD_MOUNTING_WALLFLOOR_PARALLEL and ULD_MOUNTING_MOUNT_SERP. If either matches, it sets wallMount so the LEO is not rotated, because of how Ulysses renders. The Mounting type's property is now called RalnerenMountingType, so this reference breaks. Putting back a compatibility alias on Mounting would undo the rename. The simplest fix is to point both comparisons at the new property and leave the condition exactly as it is: the same two enum values, the same cast, and the same wallMount assignment.

Other callers of the old name probably need the same switch, and I still need to search the project for them. A test should pin down that an article whose mounting type is WALLFLOOR_PARALLEL or MOUNT_SERP still gets exported as wall-mounted. It should also cover the case where MountingNode is null, which leaves wallMount untouched.